The tests that drive the game through special keys pass raw integers to play.press and to KeySpecialUp/KeySpecialDown: 100, 101, 102, 103, 105, 107, 1 and 2. A reader has to know GLUT's key codes by heart to tell that 100 is left, 103 is down or 107 is End. That makes the tests hard to read and easy to get wrong. The tests should name each key by the GLUT constant it stands for, so that what a test presses is plain at a glance. The asserted behaviour stays exactly the same.

Right now the movement test presses 100 to move the O piece left and 102 seven times to push it right. Then it presses 103 to drop it a row and checks that dropTimer goes back above zero. The rotation test uses 101, 107 and 105 to turn T and I pieces and checks the cell strings that play.cells returns. The F1 test presses 1 twice to flip draw3d, and the F2 test calls KeySpecialUp and KeySpecialDown with 2. Every one of these numbers is a GLUT special-key code, but nothing in the test says so.

The cause is just that the literals were written by value. GLUT already defines names for them: GLUT_KEY_LEFT, GLUT_KEY_UP, GLUT_KEY_RIGHT, GLUT_KEY_DOWN, GLUT_KEY_PAGE_DOWN, GLUT_KEY_END, GLUT_KEY_F1 and GLUT_KEY_F2. Referring to them as Glut.GLUT_KEY_… fixes the readability. It also ties the tests to the same constants the game's key handler probably compares against, so the two cannot drift apart silently.

I could add local constants or a small enum inside the test file, but that only copies GLUT's table and can itself be mistyped. I could also give play.press a wrapper per key, such as pressLeft, but that multiplies helpers with no gain. Using the library's own names is the smallest change and the most obvious to a reader. It needs the test file to see the Glut class. That probably means a using directive for the Tao or OpenGL binding the project uses, or whatever namespace already exposes Glut, and that still needs a look. The project also needs a reference to that assembly, which is likely one of the further changes.

Each mapping has to be exact, because a wrong one silently changes what a test exercises. 100 is LEFT, 101 UP, 102 RIGHT, 103 DOWN, 105 PAGE_DOWN, 107 END, 1 F1 and 2 F2. In the rotation test, 101 turns one way and 107 the other. 105 goes with 107 as a rotation key: after End restores the start position, Page Down gives the turned state again. I'll keep that pairing as it is. For the I piece, the comment notes it toggles between two positions whichever way it turns, so the alternation of END and UP there must stay in the same order. The blocked-rotation cases, where grid.square[4,4], [4,9] or [3,10] is set full before a press, depend on which key is used, so each one keeps its original key.

If the game code itself uses bare numbers in its key handling, it would be worth naming them the same way there. That is another file, and whether it changes still needs checking. Nothing in these tests changes the expected values: gridx of 3 and 8, gridy of 1, the cell strings and the "Cheating past level 1...\n" output all stay as they are.

What the tests should pin down is unchanged. Left and right move within the walls and stop at a filled square. Down drops one row and resets the drop timer. Up and End rotate in opposite directions, and Page Down pairs with End. O never turns, and a blocked turn leaves the piece where it was. F1 toggles draw3d, and F2 cheats past a level. If any test fails after the rename, that means a mapping is wrong, not that the behaviour is.